The MAPI mail sender keeps the recipients of earlier mails, so sending a second mail in the same session also goes to everyone from the previous ones. It also breaks when the program runs as a 64-bit process, because the attachment and recipient tables are placed using 32-bit memory addresses. Each mail should go only to its own recipients and should send correctly in both 32-bit and 64-bit processes.

Today the send method adds to `m_recipients` through `AddRecipient` and never clears it beforehand. Since `m_recipients` is a field, every call adds on top of what earlier mails left behind, and the recipient table built from `m_recipients.Count` grows with each send. I clear the list at the start of the method, before the `to` recipient is added, so each mail starts empty. I still need to check whether anything else fills `m_recipients` ahead of this method and would expect those entries to survive. The other problem is the pointer arithmetic. Both `offset` for the `MapiFileDesc` entries and `ptr` for the `MapiRecipDesc` entries are computed by casting an `IntPtr` from `AllocHGlobal` to `int`. In a 64-bit process that cast can overflow and throw.

I change both variables to `long` and cast to `long`. That is the smallest fix: it holds any 32-bit or 64-bit address, and the later conversions back with `(IntPtr)` still compile. `IntPtr.Add` would also work, but switching the type keeps the existing loops as they are. A test should send two mails in a row and check that the second carries only its own recipients. It should also send a mail with attachments and recipients from a 64-bit process and check that nothing fails or gets mixed up.